The walker fault tests describe themselves and their cases as a record of bugs the rule tests once found, written in the past tense. They should read as a lasting specification of how the walker and rule framework hand a source to the rules and which code a rule reports under, so that they stay accurate.

The class summary on WalkerFaultTests currently says it holds faults of the walker and rule framework that the rule tests found. The comment in the V3115 test says, in the past tense, that the rule took o for an alias and dropped the report. Both read like a changelog. Once the fault is fixed, that history means little and goes stale. The test itself states a standing rule: a class's visible variables leave out its methods, so RuleRunner.Lines("V3115", source) reports line 4.

I am rewording the summary to describe what the tests pin down. That is how the walker and framework hand a source to the rules, and the code a rule reports under. I am also putting the V3115 comment in the conditional, saying what would go wrong if the method body counted among the visible variables. The assertions and the source stay the same. Other tests in the class probably have similar past-tense comments, and I need to check them too.